The diagnostics code (AppDebug, the debug outputs) and the rest of the library guard shared state with C# lock statements. On the Crestron platform we target, we want Crestron's own critical-section primitive used instead, consistently, so synchronization follows platform conventions and behaves predictably on the controller.

Today AppDebug guards its static _outputs list by locking on the list itself. Register adds an output under that lock, and the write path copies the list with ToArray under the same lock, then calls each output outside it. The Crestron way is probably to use CCriticalSection with explicit Enter and Leave, and Leave has to sit in a finally block so it still runs if the guarded code throws. A critical section is a separate object, not something any reference can be locked on, so I need a dedicated static _outputsLock next to _outputs.

I keep the snapshot-then-iterate pattern so a slow output never blocks registration. This is a sweep across the library, not a one-off. LogFileDebugOutput, the TCP debug output, Lazy<T>, and the core connection class with its _lock and its separate lock on _elements all get the same treatment. Any leftover lock statements elsewhere still need a check. A test should have Register and the write path run concurrently from several threads, with no exceptions and every registered output getting each message.